Skill/action slot UI has two problems. Hovering an item slot throws when the local player's character inventory is missing, when it should show the placeholder tooltip with quantity 0. Also, slots leave a drag-end listener registered after they leave the stage. Both should be fixed.

The tooltip path fetches the local character inventory from RxInventoryManager.GetLocalPlayerInventory and calls GetItemByName on it straight away. The comment there admits it assumes the inventory exists. If it doesn't, probably during loading or teardown, that call dereferences null. A null item record already leads into a fallback that builds an RxInventory_ItemDescription placeholder. So I'll guard the inventory lookup and let a missing inventory produce a null record, which falls into that same fallback. I won't add a separate early return, so one path covers both cases. I'll also update the comment to match.

OnRemovedFromStage removes only the ProgressionRecordStateChanged listener and kills tweens. The handler OnDragEndEvent stays subscribed to Rx3DDragManager's "dragEnd". That probably leaks the slot and fires handlers on detached UI. I'll remove it there, mirroring the RxUI removal pattern. Someone still needs to check that the registration side uses the same event name and that removal by a fresh Action delegate matches, as it already does for RxUI.

Tests should check two things: a tooltip with no inventory shows quantity 0, and after removal from stage a dragEnd no longer reaches the slot.